The equalizer code in the custom-mode page and the device controller writes the number of EQ nodes as a bare 5 in many separate loops. The device mode ID offsets appear as bare 2 and 5, and the reset routine assigns a Q of 1.5 that is only kept equal to the page's default Q by a comment. If any of these values changes, every copy has to be found and edited by hand, and copies that drift apart break things quietly. Each value should be defined once and used everywhere, and behaviour should stay exactly as it is today.

In MainPageThree, five loops are bounded by a literal 5. They are in the constructor that fills controlBallList with CustomStyleBall instances, in the reset routine that zeroes each node's gain and sets its Q, in the loop that builds ballRefreshInitIndex so the focused ball draws last, in the loop that draws the balls, and in the touch handler that finds the closest ball. The reset routine also writes node.q = 1.5f, and a comment says it must match defaltQ because the ball radius is derived from that same Q. The controller has the same pattern. ReadEqMode and WriteEqMode loop five times, and the preference save and load loops do too. The mode/index mapping also hardcodes 2 and 5.

My plan is to have every one of these loops use MyDevice.MAX_EQ_NODE_COUNT, and to have the mode mapping use MyDevice.FIRST_SYSTEM_EQ_MODE_ID and FIRST_CUSTOM_EQ_MODE_INDEX. The node count belongs to the device and not to a page, so the constants go on MyDevice. For the Q, I will assign defaltQ directly instead of creating another constant. The page already uses defaltQ to compute the radius, so using it for the node removes the need to keep two values in sync by comment.

The values must stay the same. MAX_EQ_NODE_COUNT has to be 5, the mode constants have to be 2 and 5, and defaltQ is probably already 1.5. One edge case is the draw loop, which indexes ballRefreshInitIndex[j] up to the count. That list has to end up holding exactly that many entries, with the focused index appended after the others, so I need to check how it is filled. listNodes in every EqMode also needs at least that many nodes. A few comments still say "five", and I should reword them. A test should check that the mode/index mapping still sends 0 and 1 to 5 and 6, and 4 to 2. It should also check that after a reset every node has gain 0 and Q equal to defaltQ.